The user-account tests need tightening. Opening an account only checks that the new user's state is 0. It says nothing about whether the user starts out on duty, which is the other thing a fresh account should get right.

The wrong-password test repeats the same kind of check across several user types. It does not make clear which lookup style each line is meant to cover. There is also a separate test of member lookups with quoted values.

The suite should make one clear assertion per lookup style and also pin down the on-duty status of a freshly opened account.

After `CeErpUserInfo.OpenAccount` runs for a new person, the account test only asserts that `CeErpUser.GetByLogin(...).State` is 0. A newly opened account should also come up not on duty. That is checked through `CeErpUser.IsOnDuty(id)`, and nothing asserts it today. I'll hold the looked-up user in a local and compare the state and the on-duty value together as a pair against (0, 0). That way a failure reports both values at once, and I avoid calling `GetByLogin` twice. The delete step afterwards keeps asserting that the state becomes 1, and `RealDel` still has to remove the row.

The wrong-password test currently checks `CeErpUser.GetByLogin`, `CeErpUser.Get`, an `XUser` created on the fly with its own `GetByLogin` and `Get`, and `SUser.Get` along with `SUser.UserLogin`. The point of the test is that a bad password yields null along each distinct query path: plain SQL text, HQL, and SQL with parameters. `CeErpUser.GetByLogin`, `CeErpUser.Get` and `SUser.UserLogin` cover those three between them. The `XUser` and `SUser.Get` calls probably go down paths already covered, though I should confirm that before dropping them. I'll keep the three and put a short comment on each naming the path it stands for. The `Member("r12", ...)` setup stays, because `UserLogin` needs that member to exist.

`MemberLookupsPassTheirValuesAsParameters` inserts a row whose name and nickname contain quotes. It then checks `CheckExitsNickName` and `CheckUser` against quoted input, a hostile-looking string, and null. Under the narrowed scope it falls outside the one-check-per-path intent, so I'll remove it. Whether those two member lookups are exercised anywhere else is worth a look before I let the test go. What has to stay pinned down is a null result for a wrong password on each query style, and state 0 with not-on-duty for a freshly opened account.